The report code calls items through IReportItem, but that interface is missing most of what the report has to pass to an item or learn from it. It has no way to hand over the project, scenario, blast, ring set, index, page, page count, page reference or report settings. It also cannot ask for the item's name, its context or whether it needs measuring, and it has no way to read an item back from a stream. The line item and the other items have these members but do not tie them to the interface. The report should reach all of them through the interface, so every kind of item is handled the same way.

In LineReportItem, the members the report needs are plain members. These are the write-only Blast, Project, Scenario, RingSet, Index, Page, PageCount, PageReference and ReportSettings, the read-only Context, MeasureRequired, ItemName and PropertySettingsList, and the protected ReadFromStream. None of them is declared as implementing anything. The setters are empty, so the values are accepted and ignored. Context returns ItemContext.None, MeasureRequired returns False, and ItemName returns the localized line-item string. Because none of this is bound to IReportItem, code that only holds an IReportItem can reach none of it.

The interface is growing to cover these members: the context inputs the report hands each item, what the item reports back, and reading it from a stream. In Visual Basic a class has to bind each member explicitly with an Implements clause. Matching names alone do nothing. So once IReportItem declares them, LineReportItem no longer compiles until each member names its interface counterpart. I am adding Implements clauses to the existing members and leaving their bodies and modifiers alone, so they stay Overridable and derived items can still override them.

ReadFromStream stays Protected Overridable while also implementing IReportItem.ReadFromStream. Visual Basic allows a member of narrower access to implement an interface member, and callers then reach it through the interface. That lets me avoid widening it on the class. ArrowItem does the same with a Private ReadFromStream. PropertySettingsList is not Overridable, and that does not matter for the Implements clause. I still need to check that the interface declares PropertySettingsList with a matching type and accessor, because the interface additions I have in hand do not list it.

Other classes need the same work. BorderReportItem gains a MustOverride ItemName plus Implements on PageReference and ReportSettings, and its DrawToImageFile stops implementing an interface member. So any Implements IReportItem.DrawToImageFile left elsewhere, including in LineReportItem, will probably need to go. ArrowItem binds LockedLocation, ReadFromStream and writeToStream. Every other concrete IReportItem still needs a look so that none is left missing a binding. Each binding also has to match exactly: the Context type is IReportItem.ItemContext, and each property must keep the same ReadOnly or WriteOnly form.

A test should build a LineReportItem, cast it to IReportItem, and set Blast, Project, Scenario, RingSet, Index, Page, PageCount, PageReference and ReportSettings without error. Through the interface, Context should come back as None, MeasureRequired as False, and ItemName as the line-item string. Writing a line item with writeToStream and reading it back through IReportItem.ReadFromStream should restore its points and style. Building the new Report constructors from a template that contains a line item should expand its pages without the item changing the page count, since its context is None.